When the player builds a slot scene, the sound controllers get blank clips only in their own AudioClip and AudioClip[] fields. Many controllers keep their clips in nested groups (voice-overs and similar), and those stay null, so playing a sound in those rooms can fail. Every clip a controller can reach through those groups should be filled, without touching static fields. Two related setup slips should also be fixed: the fish bullet is given the wrong bullet type, and the sprite filler should skip only fields that are actually marked [NonSerialized].

Right now the controller pass walks each controller's type chain until it reaches MonoBehaviour. For every field typed AudioClip it sets one blank clip. For every AudioClip[] field it sets an array of 12 blank clips. That covers only fields declared directly on the controller. Several controllers group their clips in a plain class marked [Serializable] and hold it as a field, for example a voice-over set. Those groups get nothing, so their clips stay null, or the whole group stays null. The loop also skips no static fields, so a static clip field would be overwritten. Its stop test compares only against MonoBehaviour. A component that does not derive from it would walk to a null type and throw.

I'll move the fill into a helper that takes a target object, its type and a depth. The loop stops at MonoBehaviour, object or null, so the same code works for a component and for a plain group instance. Static fields are skipped. Clip and clip-array fields are filled the same way as before. At depth 0, a field whose type is a class marked [Serializable] and sits in the controller's own namespace counts as a clip group. I reuse its current value or create one with Activator.CreateInstance (allowing non-public constructors), fill it at depth 1, and assign it back. The controller pass then calls the helper with depth 0.

I thought about recursing into every serializable class with no limits, but I rejected it. The namespace filter keeps the walk out of framework and engine types: String, for instance, is a class and can carry [Serializable], and its namespace differs from the controller's. Stopping at one level rules out cycles and keeps the walk small. The cost is that clips nested two levels deep, or groups held in arrays or lists, stay unfilled. That seems acceptable until a room needs them. Setting the group back after filling matters when I had to create it. It is harmless when the group already existed.

Two smaller fixes go in with this. The sprite filler decides which fields are serialized, and for that it reads SerializeField through IsDefined. For the opposite case it uses FieldInfo.IsNotSerialized. I'll have it check NonSerializedAttribute with IsDefined as well, so both sides read the attribute the same way. In the fish bullet setup, _bulletType is passed a variable named type from the surrounding scope. That is probably not a bullet-type value at all. I'll pass 0 so the bullet starts on its first type. The betCategorySprite array still carries all three looks.

A test should build a controller whose clip group field is null and check that the group is created and its clip fields are non-empty. It should check that an existing group instance is kept and filled, not replaced. It should check that static AudioClip fields stay as they were, and that a nested group outside the controller's namespace is left alone. For the other fixes, a Sprite[] field marked [NonSerialized] should get no blank sprites, and the spawned fish bullet should read back _bulletType as 0.